Ball-tagged obstacles get the wrong kind of event component. A trigger collider gets a CollisionEvent and a solid collider gets a TriggerEvent, so the hits they actually produce never reach the handlers. Bowling pins then fail to report that the ball hit them. The mapping should follow the collider type.

In AddColliderOrTrigger, an obstacle with no Rigidbody and tagged "Ball" looks for a Collider, first on itself and then on a child. When the collider's isTrigger is false it attaches a TriggerEvent; otherwise, probably, a CollisionEvent. That is backwards. Unity sends OnTriggerEnter and OnTriggerStay only to trigger colliders and OnCollisionEnter only to solid ones, so each attached component listens for messages its collider never gets. The fix is to flip the condition so a collider with isTrigger set gets the TriggerEvent, and to correct the summary text to match. I keep the rule that the object's own collider is checked before a child's. A null collider still gets nothing.

The TableTests bowling test has to swap roles to match. The trigger pin (22) should log the collision on OnTriggerEnter and have its stay callback rate-limited: a second stay in the same frame does not count, and after some frames it does. The solid pin (21) should log on OnCollisionEnter. A Ground contact should be suppressed until SetCanCollision(true) is called.